The scene tree dump merges runs of same-named leaf objects (foods, bodies, bullets) into one "name xN" line, but the number is wrong. Inactive, pooled objects are counted, and a sibling that carries text can be swallowed into the run so its text never prints. The dump should list only active children, and should merge only siblings that have no children and no text, so the counts match what is on screen.

Right now `Show` walks every child by index up to `childCount`, active or not. The merge loop checks that the first child has no children and an empty `Describe`. For the siblings that follow, it checks only the name and `childCount == 0`, so a later same-named leaf with text is folded in silently. Inactive siblings are folded in too, which inflates the count with objects that are not on screen. I filter the children first into a list that keeps only those with `gameObject.activeSelf`, then run the grouping over that list. Inactive objects then neither add to a count nor split a run of active ones.

I pull the "no children and empty Describe" test into a small `IsPlainLeaf` helper and apply it to both the first element and every candidate that follows, so the check is the same on both sides. The loop now keeps a run length `same` starting at 1 and advances `i` by `same - 1`, which reads more clearly than the old index juggling. A run of one still goes through `Show` as before. A test should check three things: interleaved inactive pooled objects leave the active count exact, a same-named sibling with text prints on its own line, and a lone leaf is not given an "x1" suffix.